The record-item lookups on the inspection record item repository return inconsistent details. An item's alarm level and content name are not stored on the item, so they come back empty unless the content table fills them in. Some lookups also leave out the reporter's name, the item's own creation time, or the spot area name, even though the caller needs them to show an alarm or item detail. Every lookup should return the same full set of fields, and the creation time should be the item's own time, not the time of its parent record.

Today the repository builds its results from joins of record items (a) with their records (b). Each lookup fills in a different subset of fields. Some set SpotName and SpotNumber but not ReportUserName or D_CreateOn. Some set RecordUserName but not SpotAreaName. The alarm lookup sets SpotAreaName, SpotPosition and ReportUserName but no D_CreateOn. On the TISP_RecordItem entity, C_AlarmLevel and C_Name are marked [NotMapped], and the comment says the SQL takes them from TISP_Content. So whatever a caller sets on an item is never saved, and the projections that copy a.C_AlarmLevel and a.C_Name only carry a value while the entity happens to be in memory.

I want to map those two properties to real columns. The simple choice would be columns named after the properties, but that breaks the raw SQL. Its derived table selects A.* together with B.C_AlarmLevel and B.C_Name, and two columns with the same name in one derived table clash. So I map them as [Column("C_ItemAlarmLevel")] and [Column("C_ItemName")] and update the doc comments to give the reason. I still need to check that the real schema gets these columns and that nothing else selects the item table by those names.

On the projection side, the fix is to add the missing member assignments in each select. ReportUserName comes from a.C_CreateName and D_CreateOn from a.D_CreateOn, taken from the item and not the record. SpotAreaName comes from b.C_SpotAreaName. That is a small, local change and it keeps the shapes the callers already rely on. I considered one shared projection helper for all four lookups, but they differ on purpose in places such as RecordUserName and SpotPosition, so filling the gaps is the smaller change.

The existing test cannot catch any of this. The record and the item both use T0 as their creation time, so an assertion on D_CreateOn passes whichever row it came from. I will give the item T0.AddHours(1) so that a value from the record shows up as wrong. The record also needs a C_SpotAreaName so that the area name has something to prove.

The test also adds rows through the same context it queries. With [NotMapped] values, or with identity resolution, the repository could hand back tracked instances that still hold whatever I set in memory, and the test would pass without the database being involved. I will call c.ChangeTracker.Clear() before building the repository so every value has to round-trip through storage. That is what shows the new column mapping actually persists.

The test should then check several things. All four list lookups must return "3" and "项名" for alarm level and name. GetModelByIdOrCode must return the reporter and the item's time. GetModelByIdOrCodeAndContentCode must return those plus the area name. GetModelById must return the item's time, the area, the alarm level and the name next to the existing spot and user fields. The alarm lookup GetRecordIdBycIdListAndParams must return the position, the item's time, the alarm level and the name. The soft-deleted sibling item must still be excluded, which the Assert.Single calls already check, and the wrong-code check that returns null stays as it is.